After saving or updating an AIEPI history, the page shows the outcome stored in the session under "ErrorTNSBD" in a browser alert. When that message contains quotes, backslashes or line breaks, the alert script breaks and no message appears. Every such message should display intact.

Right now I read Session["ErrorTNSBD"] into verificar and splice it raw between single quotes in the alert('...') string passed to ScriptManager.RegisterStartupScript. A database error text holding an apostrophe, a backslash or a newline ends the JavaScript literal early, so the script fails and the user sees nothing. Escaping the value for a JavaScript string context with HttpUtility.JavaScriptStringEncode at the point of reading fixes that. HTML encoding would be the wrong fit here, since alert shows text literally and would print entities. Encoding once when the value is read keeps the RegisterStartupScript calls as they are.

The same read-and-alert pattern sits in both the insert and update paths here, and in the sibling AIEPI pages, where pagHI and valor get the same treatment. Other pages probably still need a look. A test should store a message containing a single quote, a backslash and a line break, then check that the emitted script is valid and that the alert shows the text unchanged.